Contract attachments on the add and edit forms for distributors, big customers and shops are checked only against a short list of executable extensions. Anything else, such as an HTML page, is stored. When a file is refused, the customer is still saved and the user is told it succeeded. Contract uploads should accept only common documents, images and archives. A refused upload should stop the save and show a clear failure message.

Right now `SaveFile` takes the text after the last dot and returns null only for exe, msi, scr, bat, com or pif. Every other extension is saved. The callers assign the result straight to `ContractPath` and carry on, so a refused file leaves the path null while the add or update goes ahead as normal. The existing test even expects "添加客户成功。" for setup.EXE. I'll switch to an allow-list: doc, docx, xls, xlsx, pdf, txt, jpg, jpeg, png, rar, zip, compared after `ToLower`. A deny-list will always miss types nobody thought of. A name with no dot yields the whole name as its "extension", so it gets refused too.

Returning null isn't enough by itself. In the big-customer add path, I'll check for null and return `this.BigCustomer()` with "添加客户失败。合同附件类型不允许或上传失败。". In the update path, I'll return `BigCustomerInfo(model.DistributorsCode)` with "修改失败。…". Both checks have to run before the insert or update, so nothing partial gets saved. The same change goes into the distributor and shop controllers and the other `SaveFile`. The test should run through all three add routes. It should check that page.html and setup.EXE are refused with no row created, that a.txt is accepted, and that a later update with page.html is refused while `ContractPath` still ends in _a.txt.